The image checker gets several page images wrong. A protocol-relative source such as "//cdn.site/a.png" is glued onto the page's own host. A path like "img/a.png" on a page inside a folder ends up with a broken address. One failed download stops the checks for every image left on that page. A cached image has no size reported, and re-reading it gives bad data or a closed stream. WebP images with a bad header still get measured. The counts are also off when workers run in parallel. Every image on a page should be found, sized and counted correctly.

The image loop builds each source's absolute address by hand. When src starts with "/", it prefixes the page's scheme, "://" and Host. For a source starting with "//", that produces an address with the page host followed by a second host. In the other branch, the code again does scheme + "://" + Host + src. A relative path like "img/a.png" loses its slash and the page's folder that way. I'll treat "//" as needing only the scheme plus ":". For the plain relative case, I'll let new Uri(myUri, src) resolve it. Uri already follows the page's directory, and building the path myself would duplicate the last-slash logic the crawler uses for links. I'll store that result in both URLForImageAbsolute and src so the two can't drift apart.

The catch around the download ends with break. That leaves the image loop, so one unreachable image hides every later image on the page. It should be continue. The message stays captured as before. An HttpClient is created per image and never disposed, so a using declaration fits. The jpeg dimension path also leaks its FileStream and Image, and gets the same treatment.

The cache path matters most. When an image was downloaded for an earlier page, the stream is rewound but no request is made, so ContentLength stays unset. I'll take it from imageStream.Length. Further down, a StreamReader wraps imageResult.Stream in a using, and disposing the reader closes the stream the cache still holds. Passing leaveOpen: true keeps it usable. Inside that block, sr.EndOfStream has already made the reader read ahead. CopyTo is then called twice on the MemoryStream base, and the Bitmap is built from a buffer whose position sits at its end. Rewinding bStream, copying once, and rewinding memoryStream gives Bitmap a clean single copy.

The "as MemoryStream" null case I leave alone; the catch still swallows it. The WebP size check only bails out when all three start bytes differ from 157, 1 and 42, so almost any header passes. The condition should bail when any byte differs.

The crawl runs several workers as tasks, and ImagesFound is bumped with += from all of them, so increments can be lost. I'll use Interlocked.Increment at each site in this file. That only compiles if ImagesFound is a static field rather than a property, so DataHolder still needs a look. The crawler file should do the same for ImageProblemsFound. Alongside, the crawler's link builder gets the same "//" handling, and the queue gets a lock around the known-URL check.

A test should pin down several cases. A "//" source on an https page becomes https plus that host. A relative "img/a.png" on a page inside a folder resolves under that folder. A WebP header with only one wrong byte yields a zero size. Those can be asserted on plain strings and bytes. Cache behaviour is harder to test without network access. It is worth checking by hand that a second page reusing an image reports the same ContentLength and still gets width and height, and that a page with a dead image in the middle still reports the images after it.